Starting a step run from this window hands the device command only the device, step data and barcodes, not the system configuration. Every start path should pass the current system configuration, so the start command is built from the same settings as everywhere else.

Here the one-key start groups the barcodes by device. For each group it reloads `stepData.GlobalPrt` from `SysGlobalPrt.Load()`, then calls `Client.SendStartStep` with the device type, device ID, step data and barcode list. It then logs the start and records the barcodes in `StartedBarcode`. The system configuration never reaches the client, so anything in the start command that depends on it has no way to get it. The other start paths are changing in the same way: the group starts and one cycle start pass the config as the argument right after the barcode list, and the channel-list start passes it right after the step data.

I'll pass this window's `SysConfig` in that position and keep the logging and `StartedBarcode` handling unchanged. Callers that pass trailing `null, null, IsBusIndexMap` arguments keep them after the new parameter. One cycle-start path passes `null` because it has no config at hand, so `SendStartStep` probably has to cope with a null config; that still needs a look. A test should check that the config object reaches the client for each device group.